The property getters in the chart series bindings (RangeAreaSeries and related classes) store the result of each JNI virtual call in a temporary local and then return it on the next line. This adds a useless variable to every primitive getter and makes the bindings noisier to read and review. The getters should return the call result directly, with unchanged behavior, the same method IDs and the same virtual dispatch, so that every primitive getter follows one simpler form.

Today getters such as ColorEach, Line1MarkersVisible and Line2MarkersVisible build a const __id, call _members.InstanceMethods.InvokeVirtualBooleanMethod (or InvokeVirtualSingleMethod or InvokeVirtualDoubleMethod elsewhere) with this and null, assign the value to __rm, and return __rm. The local adds nothing. It has no conversion and no null check, and the primitive return type is already the property's type. So I plan to return the invocation expression directly. I am not wrapping the result in anything or pulling out a helper. The point is to drop the indirection, not to add a layer, and the virtual call still has to happen so that Java subclass overrides of isColorEach and similar methods are used.

Some of the other binding files wrap the call in an empty try/finally. I leave that wrapper in place and only collapse the local inside it. Moving a return into a try block keeps the same semantics, so nothing changes there. In this file the getters have no try, and the existing comment about virtual dispatch stays. The same edit has to go into every sibling binding that uses the __rm pattern, across Boolean, Single and Double getters. A test only needs to confirm that each affected property still returns the Java-side value, including when a Java subclass override is present. The output should compile without warnings about unused locals.